The role add/edit form, SC_FrmNewRoles, still imports and calls the validation helpers under the old AmirLibrary namespace. The shared helper library is now published as WelmeviaLibrary, with its validation module named WelmeviaValidation. Other forms across the project are moving to that name at the same time. Until this form follows, it will not compile against the renamed library. The form should reach the same helpers under the new names, and its behaviour should not change: text cleanup on validation and loading of name, description and active flag stay as they are.

Today SC_FrmNewRoles imports AmirLibrary and AmirLibrary.AmirValidation. It calls AmirValidation.Validating in two places. In Validating_ it calls GetRemoveExtraBlank on the trimmed txtRowName and txtRowDesc text and writes the cleaned text back to the boxes. When loading, if Dt_ has at least one row, it fills txtRowName and txtRowDesc with GetStringValue, defaulting to "", and chkIsActive with GetBooleanValue, defaulting to False. The helper library has been renamed to WelmeviaLibrary and the module to WelmeviaValidation, so these references no longer resolve.

The fix is a pure rename. I change both Imports lines and the five call sites to WelmeviaValidation.Validating, keeping the same method names and the same default arguments. That way the cleanup and the null handling stay the same. Some sibling forms write the fully qualified WelmeviaLibrary.WelmeviaValidation form. That works too, but this file already uses the short form through its imports, so I keep that style. I am not adding an alias that keeps the old name alive, because a single clean rename across the forms is easier to grep later.

Other forms in the sale and commodity areas need the same treatment, and I still have to search the whole solution for any leftover AmirLibrary or AmirValidation text, project references included, so nothing breaks at build time. The main check is that the solution builds. A quick manual test should confirm that opening a role in edit mode fills all three fields, and that saving a name with doubled spaces still collapses them.